Several things in the dish editor's availability and pricing sections misbehave. Turning on "Доступность по времени" clears the schedule, and turning it off creates a default week, so the switch works backwards. Toggling a weekday's "Открыт" switch does nothing when the stored schedule has no entry for that day. It can also undo edits made since the tab was last drawn. The percent and absolute mode chips on a pricing rule stack vertically instead of sitting in a row. The switch should match its label, day toggles should always apply on top of the current state, and the mode chips should appear side by side.

The time-availability switch passes `on` into a lambda that sets `Availability = on ? null : new DishAvailability(DefaultWeek())`. The branches are swapped: switching it on clears availability, and switching it off fills in a default week. Swapping the two arms fixes it. The condition that decides whether the weekday rows are drawn already checks `d.Availability is not null`, so it needs no change.

The per-day "Открыт" switch has two problems. First, its callback builds the new schedule from `schedule` and `day`, which are captured when the block is rendered, and not from `x`, the state the `Set` lambda receives. Time fields call `Set` with `false`, so typing does not rebuild the tab. Toggling a day after typing can therefore rebuild from stale values and wipe edits made in between. I'll read the schedule from `x.Availability?.Schedule`, falling back to an empty array, and read the day through `DayOf(x, wd)`, so the toggle applies to current state. Second, `UpsertDay` only maps over the existing entries and replaces the matching weekday. If the stored schedule has no entry for that day (possibly a partial schedule from the backend), the toggle is silently dropped. Changing `UpsertDay` to append the day when no entry matches fixes this, and it matches the name. A match is still replaced in place, so existing ordering is kept. Drawing order does not depend on it anyway, because the rows are drawn Monday to Sunday in a fixed order. The periods the toggle writes still come from the captured `period`. I'm leaving that alone here, because the open/closed switch resets the periods on purpose. The other availability editor gets its own change to keep later periods and to edit through a function of the current period.

The pricing-rule chip row is a `StackPanel`, so the two mode chips stack vertically. Using a `DockPanel` with `LastChildFill = false` should lay them out in a line without stretching the last chip. That probably depends on `ChipAt` setting a dock side, which I still need to check.

Tests should check four things. Switching availability on yields a non-null schedule, and switching it off yields null. `UpsertDay` replaces an existing weekday without reordering and appends a missing one. Toggling a day that has no entry adds that day as open. Editing a time and then toggling without a rebuild keeps the edited state rather than the captured one.